Opening a database path that does not exist should fail with "notopen" and leave no new file behind. Today a missing file seems to be created silently as an empty database, which hides typos in paths. The example program and the tests still need to work once this holds.

The example's Main deletes albums.sdf from DB.DataDir and then calls DB.DBFunc.OpenMyConnection with "Data Source=|DataDirectory|\albums.sdf". It relies on the open call to create the database. Once OpenMyConnection no longer creates missing files, that open would return "notopen" and the CREATE TABLE and INSERT calls would fail. So the example has to create the file itself before opening it. I plan to call SqliteConnection.CreateFile on the same path in place of File.Delete. That should also cover the reason for the delete, which was a fresh database on each run, as long as CreateFile overwrites an existing file with an empty one. I still need to check that. If it does not, a second run would fail on CREATE TABLE [Albums].

The test constructor needs the same step for songs.sdf. The old "notopen" check pointed at a missing folder. That does not prove a missing file inside an existing folder is left alone. A better test opens |DataDirectory|\nofile.sdf, expects "notopen", and then asserts the file does not exist, so that an open that creates the file as a side effect also fails the test.